The implicit conversions into NumericValue are written inconsistently. The int, short and char conversions pass the value straight to the constructor, but uint, ushort, byte and sbyte force it through a long first. All these conversions should follow one pattern, with no change to the stored value, so the type reads cleanly and overload choice stays in the compiler's hands.

Right now the uint, ushort, byte and sbyte operators each wrap the value in an explicit (long) cast before calling new NumericValue(typeof(T), ...). The int, short and char operators hand the value over as is. The ulong operator also casts to long, and I leave that alone: ulong has no implicit conversion to long, so that cast is needed. For the four narrower types the cast looks redundant, because each of them widens implicitly. It also pins the call to a long-taking constructor, whatever overloads exist.

I drop those four casts so the compiler chooses the constructor the same way it does for int, short and char. I still need to check the constructor overloads, including any that are changing alongside this. If only a long overload exists, the result is unchanged. If a better-matching one exists, it now wins. A test should cover boundary values, such as byte.MaxValue, sbyte.MinValue, ushort.MaxValue and uint.MaxValue. It should assert that the stored number and the recorded Type survive the conversion, with no sign flip on sbyte and no truncation on uint.